Looking up a refresh token by its text can return stale state. IsExpired and IsActive come from stored columns instead of from the token's Expires time and revocation. Repeated lookups of the same token can also return an earlier cached copy that predates a revocation. Each lookup should report whether the token is expired or active as of that fetch, so revoked or expired tokens stop counting as active.

Right now RefreshTokenInfo carries [ObjectCache(CacheByCriteria = true)]. Calling GetRefreshToken with the same token string can therefore hand back an earlier copy whose IsActive or revocation fields are out of date, and the doc comments say as much. IsExpired and IsActive are also read as stored values, so they are not tied to Expires or RevokedDate. A token past its expiry, or a revoked one, can still read as active. I'll drop the cache attribute and its using. I'm not adding invalidation on revoke, because that would mean touching every writer of RefreshToken, and the lookup is cheap.

The values should be worked out by the fetch. RefreshTokenInfoDal will compute IsExpired as Expires at or before now, and IsActive as not revoked and Expires after now, both in the SELECT, so they stay loaded properties that reflect fetch time. I'll update the doc comments to say this. The test seed drops the stored IsActive column and uses a far-future expiry so the data doesn't age out. The test should pin three cases: a live token (active, not expired), a past-expiry token (expired, inactive), and a revoked future token (inactive, not expired, with RevokedDate read back). It should also check that an unknown token gives null.